When a date is typed without dots, exactly four digits such as "0102" are not split into day and month the way longer inputs like "010224" are. They stay one part and go down the single-part path. Four digits should be read as day and month, so that short entries like this validate the same way the longer ones do.

Today GetDateParts splits the value on '.', and it only cuts a single part into day, month and rest when that part is longer than 4 characters. A four-digit entry therefore stays one part. It falls into the parts.Length == 1 branch, whose comment claims it handles 4, 6 or 8 digits. I want four digits to become day and month as well. Relaxing the bound to >= 4 does that, and Substring(4) on a four-character string gives an empty rest, so the array still has three elements. That keeps one shape for every undotted input instead of adding a separate two-part case.

After the change only inputs shorter than 4 characters reach the single-part branch, so its comment should say "fewer than 4 digits while typing". I still need to check how the three-part handling treats an empty year, both during immediate validation and on final validation. Tests should cover "0102", "010224", "01022024" and a three-digit partial input.